The UI tests for the label-printing program repeat the same setup boilerplate over and over. Nearly every test creates a "seen" list only to pass it to the start helper. Some tests assert afterwards that no dialog appeared at startup, and many others never check it. Tests that need saved files create the SavedFiles directory and write each file by hand before starting the form. I want starting the program with no dialog expected, and preparing named saved files, to each take a single call, so the tests read as what they check and always catch an unexpected startup dialog.

Today a typical test in JobTests, RuleTests and PrintTests declares a List<String> seen, calls Ui.Start(setupFile, seen), and later either reassigns seen from Ui.Answer or ignores it. Only one test, StartWithSetupFileShowsATabPerLabelFilledFromTheFile, checks with Assert.Empty(seen) that startup raised no dialog. The rest would pass even if a startup error box appeared and was captured. The delete tests and the overwrite test each call Directory.CreateDirectory(Ui.SavedFiles()) and File.WriteAllText for every saved file before Start, which repeats the same few lines.

There are two helpers to add in Ui. The first is a one-argument Start(file) that makes its own list, delegates to the existing Start(file, seen, answers), asserts the list is empty, and returns the form. That makes "no dialog on startup" a default check for every test that uses it. Ui is not itself a test class, so the assertion needs the fully qualified Xunit.Assert.Empty. The second is a params String[] saved on Setup, so Setup(xml, "a", "b") writes each named saved file with the same xml as the setup file. Setup already points PCMDATADIR at the new temp directory, and that is what SavedFiles() reads. So Setup should set the variable before it calls SavedFiles(). It should also create the SavedFiles directory itself, which makes the plain Directory.CreateDirectory(dir) unnecessary because CreateDirectory makes the parents.

I could keep the seen list as an optional parameter, but the three-argument Start with its params answers is still used where answers are expected. Overloading by arity keeps both clear. Once Start no longer hands back seen, tests that look at dialogs later declare seen locally from the Ui.Answer result, instead of reassigning an outer list.

One case needs care. SaveAsAnExistingNameAsksBeforeOverwriting used to write "old" into "mine" and check that it stayed "old" after answering No. With Setup(Ui.TwoLabels, "mine") the file holds the TwoLabels xml instead. The right check is that "Fragile" is not in the file after No and is present after Yes. The path variable also moves after Start, because the environment variable is only set inside Setup.

OpeningABrokenSavedFileDisablesPrintAndSave still writes a malformed "broken" file by hand, since its content differs from the setup xml. Setup now creates the directory, so that test can drop its own CreateDirectory call. The startup assertion is a behavioural risk I have to think through for this test. Its broken file is only opened later through the Open menu, so startup should stay silent. The test still needs a run to confirm this, in case the program checks saved files at launch. The same question applies to the tests that pre-create "a" and "b" with valid xml. ExitClosesTheWindow uses Start without using, and that is fine because the check runs before it returns.

Beyond that, the tests keep their existing assertions. The delete dialog still shows the confirmation text, the right-click delete leaves only "a", and About still reports version 1.0.0.6. LabelWiderThanThePrintableAreaStopsTheJob still sees the paper-size error. Every test that starts the form now also pins down that no message box appeared while loading a valid setup file.